The setup library's logout and account-map setting classes are empty shells. A caller cannot say whether logout is enabled, and cannot describe an account map: which registered application it belongs to (number and ID), its currency, its charging unit, its scan/send credit type, or its document sizes. Setup code that needs these device settings has nothing to fill in. These classes should carry that data.

Right now LogoutSetting and AccountMapConfigurationSetting have no members at all, so whatever serializes them into device requests sends nothing useful. The account map describes a registered application by number and ID, a currency unit, how charging is counted, and the document sizes. I'm giving LogoutSetting a plain Enable bool. AccountMapConfigurationSetting gets ApplicationID, ApplicationNo, CurrencyUnit, a UnitSizeType, a ScanSendCreditType and a list of DocumentSizeSetting entries, each of which holds an int Size. I'm keeping them as simple settable properties with parameterless constructors, so they serialize the same way as the other IF classes. The convenience constructors, LogoutSetting(bool) and DocumentSizeSetting(int), are just shorthand. The constructor initialises DocumentSizes to an empty list, so callers can add entries without a null check.

The two enums get only the values I can justify today, Document and Transaction. Guessing at the rest of the device's value set is riskier than extending the enums later. How these enum names map onto the wire values still needs a look in the request-building code. The setup-side code that builds these settings also still needs a check. A test should serialize a populated LogoutSetting and AccountMapConfigurationSetting and assert on the resulting element content, including an empty DocumentSizes list.